The scalper chart tools, including the stop-loss, take-profit, order and grouped-order tools, reach two things through member names that are unreadable. One is the live order that a tool represents. The other is the renderer that owns the tool. Every price lookup, drag-and-confirm flow and label in these classes goes through those names, so the code is hard to review and easy to misread. I want both members to have plain, descriptive names in every tool that uses them, including doc comments that refer to them. Behaviour must stay exactly as it is.

In the stop-loss tool, almost every decision starts from one of two members with unreadable names. The first, 낒낻냝, is a public IOrder field declared on ScalperOrderTool. It holds the standalone order behind the tool. A non-null value makes the tool use that order's TriggerPrice ahead of the parent order's StopLoss. It also decides trailing status from the order type's Behavior, and it selects the branch of the drag handler that modifies that order directly. The second, 낒넎냒, is the owning renderer. The tools use it for the 낒냩남 label strings (SL, TP, Points, Ticks, Qty), for SourceTitle on every request, for IsMouseTraidingOn, and for the 낿 and 낒 calls that place or clear the dragged price mark.

Nothing is broken at runtime. The cost is in reading. The modify flows already carry long explanations, for example that a new stop on an order removes the dragged mark only when it is rejected. When the two central objects have unreadable names, those explanations are hard to match against the code. I am naming the field Order and the renderer reference ownerRenderer, because that is what each one is.

I am renaming the members in place. Adding readable properties that forward to the old members is the alternative, but it would leave two names for the same thing, and the public field would stay reachable under its old name. Order stays a public field with the same IOrder type, so reads, null checks and the ?? fallback to ParentOrder behave as before. ownerRenderer keeps its type. I am leaving the other unreadable members alone, such as 낒냩남, 낿, 낒, 낒냁냩 and 낒낻냜, to keep this step a pure rename of two members. Renaming them too would widen the change without helping this goal.

A member called Order sits next to ParentOrder and ParentOrderPositionBase in this class hierarchy. C# allows a member to share a name with a type, but inside these classes a bare Order will bind to the member. I need to check each tool for unqualified uses of any type named Order. ScalperOrderTool already writes TradingPlatform.BusinessLayer.IOrder in full, which helps. Some pattern-matching sites use `is not null` and others use `!= null`. These are equivalent here, and I am not touching them.

The rename crosses several files. The field and its Id, OrderQty, ValidPrice and ToolSide accessors live in ScalperOrderTool. The take-profit tool mirrors the stop-loss tool's use of both members. The grouped-order tool reads orderTool's order to skip non-limit entries when computing queue position, and it formats quantities through the renderer's Symbol. ownerRenderer is probably declared on ScalperTradingObjectToolBase or one of its bases, and that declaration needs a look before the rename. The grouped tool's AllowDrag doc comment names the child collection by another unreadable name, and that reference needs a readable one too. Callers outside the tool classes that set or read the public field must move to Order as well.

Since the change should not alter behaviour, the tests should confirm that it does not. For the stop-loss tool, a test should check that a live order's TriggerPrice wins over ParentOrder.StopLoss. IsTrailingStop should follow the order's TrailingStop behaviour when an order exists and fall back to the parent's StopLoss.IsTrailing when it does not. The quantity path should use the order's stop items before the parent's. The drag path for a standalone order should send a ModifyOrderRequestParameters built from that order, with the renderer's SourceTitle, and set TrailOffset for trailing stops. The take-profit tool needs the same checks, and the grouped tool should still skip non-limit orders in its queue totals.